The two counts we get back from the inventory-fit plan for egg drops have unclear local names, "held2" and "freedSlots". The second one suggests freed inventory slots, not drops left on the ground. I want names that say what each count means, so the top-left summary call is easy to check. Behaviour should not change.

Right now the sweep declares held2 and freedSlots, both set to 0. It passes them as out arguments to EggRules.Plan along with the free-stack-space lookup and the empty slot count. It then hands them to EggRules.Line with the radius for the top-left message. The comment above says the plan decides which drops fit and that whatever does not fit stays on the ground, "and the counts say so". So the two outs are really how many were picked up and how many were left behind. "freedSlots" points a reader at inventory slots instead, and "held2" gives no meaning at all. I'll rename them to picked and leftBehind.

This only holds if the order matches Plan's signature. I need to confirm that the first out is the picked-up count and the second is the left-on-ground count. I also need to check that Line takes them in that same order, or the new names will mislead. If the parameter names inside EggRules are just as vague, they probably need the same rename.

The zero initialisers are not needed, since these are out arguments, but they do no harm and I'll leave them alone. Nothing at runtime changes. Any existing test of the summary text, or of Plan's two counts in a case where some drops don't fit, should pass unchanged.